The tests carry leftover noise. Comments point at an "Issue 17" label that means nothing to a reader. Locals named after heroes actually hold slot numbers. Some literal numbers repeat game rules by hand: skill level counts, the gold drop range and the turn delay. Tests should state their intent plainly and follow the game's own values when those change.

In ALockedMembersSheetShowsNoNumbers, the comment opens with "Issue 17:". The locals knight and thief hold what Returning.Hire returns, and the test passes those values, turned into strings, to the PartyScreen.ShowPromptHeroPanel tap. So they are slot indices, not heroes. I rename them knightSlot and thiefSlot so the tap reads correctly. I drop the issue prefix here and in the EquipmentTests comment and keep the descriptive sentence. The test's behaviour and assertions stay the same.

Alongside this, the scene helper fills empty per-level lists with a hard-coded range of 1 to 10. I switch it to GameContants.Values.MAX_SKILL_LEVEL. The DungeonTests gold bounds use 20 and 39, and I replace them with MIN_GOLD_DROP and MAX_GOLD_DROP minus one. The 0.15f turn delay becomes NEXT_TURN_DELAY. I still need to check that those constants exist with those names. If they do not, they must be added with the current values so the tests pass unchanged. No new test is needed. The existing ones must simply still pass.